The credential storage code logs load, save and delete failures with its own per-module event IDs, while other modules use different code sets for their own errors. These failures should be logged through the shared message catalog, so event identifiers and text stay consistent across the product.

Today the credential storage catches exceptions from loading, saving and deleting credentials. It logs each one through Logger.Log with LogEventId values such as CredentialStorage_LoadCredentials_Error, passing managerName and the exception in LogMessageOptions. The same kind of scattering shows up elsewhere: MessageCode in the logging service, ADSE_AC_EVENT_ID in access control, and EvtLogMessage in scheduled reports. Because each area has its own enum, IDs and wording can drift or collide. I'm moving all of them onto LogMessagesService entries instead.

For this file I swap only the message identifiers and keep the arguments and the catch behaviour the same. Load failures, decryption failures included, still read as missing credentials. Save failures are still only logged. I'm not changing either behaviour here, just the identifier. The new entries probably need to take one formatting argument for managerName, so their templates need a check. Once nothing references the old LogEventId members, they can probably go. A test should confirm that each failure path logs the matching LogMessagesService entry with the manager name and the exception attached.